The account service no longer builds against the reworked shared library. The manual waybill entry setting, which the account registration and account sync paths send to the CTS service and read back, now lives in the shared customer-setting enumeration. The local database constructor is also called in a form that no longer fits. The registration and sync flows should compile again. They must keep sending and reading this setting under one key, so the manual-entry flag each account gets, and the transactional saves around it, behave as before.

Today the account code builds a RegisteredAccountSettings entry for each account it talks to the CTS service about, and puts one item in its Settings collection under SettingRecord.Setting.AllowOnlyManualAWBEntry. On registration the value goes out as "False" and the service's answer replaces it. On sync it goes out as the account's current AllowManualAWBNumberEntry. After the call, the same key is used to read the value back, and CBool turns it into the account's flag. The sync loop reads it twice per account. The first read decides whether all accounts' ranges must be disabled, when a non-manual account becomes manual. The second read stores the new flag on the AccountRecord.

That setting key now belongs to the shared Enums.CustomerSetting enumeration as AllowManualAWBEntry. The old SettingRecord.Setting member is what this file still points at, and that is why it stops building. The other files in the same move make the same kind of fix: RangeTypeOptions becomes Enums.RangeTypeOptions, and the [Lib] prefix is dropped from GstRulesValidators and BusinessEntities. So I change every use in this file to Enums.CustomerSetting.AllowManualAWBEntry. That covers both places that add the setting and all three places that read it.

The key has to be the same everywhere in the file. If the add and the read used different members, the lookup after the call would fail even though the service answered correctly. For that reason I don't keep a local alias or a second constant; I use the one shared member throughout. I still need to check that the service recognises the new enum member as the manual-entry setting, in whatever form the key goes over the wire. The name drops "Only", so the member's value or serialised form should probably be checked against what the service expects.

The two transactional blocks call DBMain(Transactional:=True) and DBs.DBMain(Transactional:=True). That named argument no longer fits the constructor. The range service already opens its read-only connection as DBMain(False), so I pass True in the same position. I'm assuming that position is still the transactional switch, and I should confirm this in the constructor. Transactions matter here. On registration, saving the account and disabling ranges share one transaction. On sync, every local write waits until all remote calls have succeeded. A wrong value would break those guarantees without any sign.

The rest of both methods keeps its logic. CBool still converts the returned string. Accounts are still matched by Number with Find. The default-account comparison, the RunRangesServiceDisableAllAccountsRanges decision and the field copying all stay as they are. Some signatures elsewhere also gain optional parameters, such as AccountRangeService.GetOne's DB and the address book category list. This file doesn't need them, but any caller of its own may compile differently, so that's worth a quick look.

A test should cover the registration path with a stubbed CTS client that returns "True" for the manual-entry setting. It should check that the request carried the setting under the new key with "False", that the saved account has AllowManualAWBNumberEntry set, and that ranges are disabled inside the same completed transaction. A sync test should start with a local non-manual account, have the service return it as manual, and check two things: the flag is updated, and the disable-all-ranges step is triggered.